Saving opening stock breaks on machines where the date format uses something other than a slash, such as dashes or dots. Reading the financial year range from txtfyear then fails. Saving should work for any regional date format. Users should not have to change their system settings to enter opening stock.

Right now the save path splits txtfyear.Text on "/" and assigns f(0) and f(1) to dt1 and dt2. The comment says Load fills the box as "start/end". When the date format itself uses slashes, f(0) and f(1) are only pieces of the first date. When the date format has no "/", there is just one part. In both cases the conversion to Date gets the wrong text, or it fails.

Both halves are dates in the same format, so they have equal length, and the separator between them is one character. I can take the first s.Length \ 2 characters as dt1 and everything after the middle character as dt2. That works whatever separator the dates use. Splitting on a different character would only move the same problem.

Edge cases: an empty value still makes the conversion fail, as the comment says. I should probably check that Load always writes the two dates with the same width. Padded versus unpadded days would break the halving. A test should pin down the dash, dot and slash formats.